Several shell requests that the Explorer side sends over IPC do not reliably reach a .NET folder, and the folder's answers do not reliably come back. The affected requests are view settings (view mode, empty-folder text), file-dialog events and the properties a dialog should report, command status and execution, the folder's URI, and refresh. A folder author should be able to handle GetFolderSettings, FileDialogEvent, the command events and Refresh, and see the effect in Explorer. Only values the folder actually sets should be sent back. Tests should prove the round trip, and the example folder should demonstrate it.

The IPC layer reads event types from a store and casts them to the public enums. As it stands, GET_FOLDER_SETTINGS_EVENT_TYPE only knows GFSET_Min, MANAGE_COLUMNS_EVENT_TYPE only MCET_Min, and FILE_DIALOG_EVENT_TYPE only Min, OnShareViolation and OnOverwrite. Only defined values convert, so a ViewCreated settings request or an OnFileOk dialog event probably never arrives as a usable type. That alone would explain why these paths are dead. I'll make each internal enum list every value of the public enum it is cast to, and put a comment on it explaining why, so nobody trims it later.

I could map the types by hand at the call sites, but the enums already define the conversion. Completing them keeps one place to maintain. On the public side I need FOLDERVIEWMODE.FVM_DETAILS, which is 4, and OLECMDF_SUPPORTED and OLECMDF_ENABLED, which are 1 and 2. Folders and tests should name these values rather than use magic numbers.

The rule for replies is to send only what the folder set. For folder settings, a ViewCreated request where the folder picks details view and a 600-character empty text comes back with ViewMode 4 and the text cut to 512 characters. IconSize comes back as -1, which marks it as not set. A GetEmptyText request where the handler sets nothing must answer E_NOTIMPL, and so must a request with no Type at all. File-dialog properties work the same way. A folder that narrows them to FileName | Folder answers 10, and a folder that leaves them at All answers E_NOTIMPL, because the default needs no reply.

File-dialog events need careful unpacking. Options of -1 must give IsCommonDialog false. FileName, the item from Items and the folder id list must each land on the args. ResultsIdLists stays null when no results were sent. Type 7 must build an OverwriteFileDialogEventArgs, and its Response must go back as an int.

Commands are queried by index. The reader takes CommandId0, CommandId1 and so on in order and stops at the first missing index. So with 0, 1 and 3 present, only CommandType0 and CommandType1 are answered, and CommandId3 is ignored. An unknown id reports 0. An id the folder flags as supported and enabled reports 3. CommandText goes back with CommandTextType 1. For Exec, the input arrives as a list of key/value pairs and should reach the handler as a dictionary, and the handler's Output returns as CommandOutput. A plain file is not a command target and answers E_NOTIMPL.

GetUri answers the folder's own file URI with no input. When DataObjects carries a selected item, it answers that item's URI instead. Refresh raises the folder's Refresh event. On a file it still answers S_OK, since there is no view to refresh, but it raises nothing. Each behaviour gets its own test through a real connection with a folder set up per test: settings, dialog events and properties, command query and exec, and URI plus refresh. The tests should check the exact keys and values, including key order for QueryStatus, the cut to 512 characters, the IconSize sentinel, and the E_NOTIMPL paths. I'll also extend the example folder to open in details view, give an empty text, and print dialog events and refreshes to the console. The dispatch code that raises these events still needs a look to confirm it honours the index-gap and E_NOTIMPL rules.